Every SoundMusicTests instance creates a fresh temporary directory and points the persistent data path at it, but the directory is never deleted. Temp directories pile up on every test run. Each test's scratch directory should be removed when that test finishes.

The constructor calls Engine.Reset, then builds a path under Path.GetTempPath with a "soundmusic-" prefix and a random file name. It creates that directory and hands it to Application.SetPersistentDataPath. The path lives only in a local variable, so nothing can find the directory again after the test. xUnit builds a new instance of the class per test, so each test leaks one directory plus whatever the sound control code saves into it.

I'll move the path into a readonly field and implement System.IDisposable, since xUnit calls Dispose after each test. Dispose deletes the directory recursively, because the code under test probably writes settings files there. CityTests has the same leak, so I'll give it the same treatment to keep the two consistent. A class fixture would share one directory across tests and break the isolation the per-test directory exists for. One open point: Directory.Delete throws if something still holds a file open, so I should check that the sound code closes its writers. No new test is needed. The existing tests should still pass, and the temp directory should stay free of "soundmusic-" folders after a run.